The command-line planner repeats the same raw literals in many places: the default domain, problem and output file names, the default root inequality, the minimum accepted plan length and time, the encoding keywords "problem" and "domain", the algorithm names and their abbreviations, and the numeric exit codes 0 through -5. The help text and the actual behaviour each carry their own copy, so a change in one place can silently leave the usage screen wrong. Each value should be defined once, and behaviour, help output and exit codes should stay exactly as they are today.

Right now the constructor sets DomainPath, ProblemPath and OutputPath to "domain.xml", "problem.xml" and "plan.xml", and _rootInequality to "notEqual". The help routine then passes those same strings again to ShowOptionHelp and ShowOptionHelpDefault, along with "object" for the root type, 2 for beam width and 2f for heuristic weight. The option parsers check maxPlanLength >= 1 and maxTime >= 1. The encoding parser compares against "problem" and "domain" while ignoring case, and the encoding help capitalises those same words separately. Exit codes are bare integers spread across ShowExitCodeHelp, the translation-error path, ExportFiles, ExecutePlanner and the top-level catch.

The problem is duplication rather than a bug in behaviour. The help screen states the defaults and the exit codes as text, and nothing ties that text to the values the program actually uses. Take ExecutePlanner: it only sets PlanNotFound when the current exit code is not -3. Because that check and the help line for -3 are written separately, a renumbering could leave the help out of step with the code without anyone noticing.

My plan is to route every one of these literals through small groups of named constants. There is one group each for defaults, minimums, encoding keywords, full algorithm names, short algorithm names, and exit codes, alongside the option-name constants this code already uses, XmlPlannerCommandOption and XmlPlannerCommandShortOption. Staying with that existing pattern is simpler than inventing a resource-driven or enum-based scheme. The exit codes in particular have to be plain Int32 constants and not an enum. Environment.ExitCode and ShowErrors take Int32, and ShowExitCodeHelp formats them with "{0,2}". An enum would print its member name there instead of the number, and it would need casts at every assignment. For the same reason BeamWidth has to stay an integer and HeuristicWeight a float, so that ToString(Resources.English) still prints "2" in both cases.

The values must match exactly: 1 for both minimums, 0, -1, -2, -3, -4 and -5 in that order, "object", "notEqual", lowercase "problem" and "domain" so that Capitalize still yields the same help words, and "EnforcedHillClimbing", "AStar", "WeightedAStar", "Dijkstra", "BeamSearch" and "HillClimbing" with the abbreviations "EHC", "WAStar", "BS" and "HC". The third usage example prints the short form "WAStar", so it should take the short-name constant and not the full one. The literal "10" beam width and the 2.5 weight in the examples are illustrative values, not defaults, so I leave them as literals. I still need to confirm where these constant holders live and that each one exists with these values. I should also check whether the algorithm-parsing code uses the same names, so the help and the parser share one definition.

Nothing else in the parsing logic needs to change. The case-insensitive comparison for the encoding keywords stays as it is, and so do the >= comparisons and the rule that PlanNotFound does not overwrite TranslationError.

A test should show that the usage output is unchanged byte for byte, including the defaults column, the algorithm list and the exit code table. It should also check that the planner's initial DomainPath, ProblemPath and OutputPath are the same as before. Exit codes need their own checks for each path: success, plan not found, plan not found after a translation error (which should stay -3), invalid arguments, export error and internal error. Finally, a max plan length or max time of 1 should still be accepted and 0 rejected.